The JSON wrapper model classes (LdapProbeErrorJsonWrapper and its siblings) throw NotSupportedException whenever their enum properties are read through a base-class reference. That includes base Equals, GetHashCode, ToString and serialization. Wrappers should behave like ordinary base objects in those code paths.

Right now each wrapper overrides the base's virtual enum properties, such as ErrorType, Action, RouterPreference, ServiceFormFactor, HostType, UrpfMode, Type, AdminState, PathSelectionPolicy, FailurePolicy and ResendType, with getters and setters that throw. Because these are overrides, virtual dispatch sends every access to the throwing body, even through an LdapProbeError or Tier0Interface reference. The existing comments say so themselves: they note it throws during serialization and from the base Equals, GetHashCode and ToString. A wrapper passed anywhere as its base type can therefore blow up in generic code that touches these members.

I'll change each one from override to new so the throwing accessor only hides the base member. Code typed as the wrapper still gets the exception. Base-typed access falls back to the base property and probably reads the unset default. For non-nullable HostType that default is an enum value, not null. The doc comments that describe override behaviour must go, and the RAConfig summary should be trimmed to what stays true. The same edit applies to every wrapper. A test should cast each wrapper to its base type and check that reading the property, Equals, GetHashCode and ToString do not throw. It should also check that wrapper-typed access still throws NotSupportedException.